Opening the notifications screen can crash. Until the first background load from the local store finishes, the notifications list field is null, so any handler that fires early dereferences null. Marking new notifications as read also walks the live list on a background task while other callbacks may replace or change it. The screen should cope with events at any moment and mark the right rows as read. The comment on dismiss-all should also describe what actually happens.

Right now `_notificationsList` is declared with no initialiser, and the constructor calls `RefreshNotificationsFromModel()`, which fills it from a background task. Its own comment admits that handlers firing before that task ends will dereference null. The class comment also says the list is touched from background tasks and from messenger and broadcast callbacks with nothing serialising them. I could add null checks to each handler, but that spreads guards everywhere and one is easy to miss. Initialising the field to an empty list fixes every early access at once, and an empty list is the right meaning for "nothing loaded yet." I'll update the constructor comment to say the list stays empty instead of null.

`MarkNewNotificationsAsRead` enumerates `_notificationsList` inside `Task.Run`. If a refresh swaps or changes the list meanwhile, the loop can throw or work on a mixed state. I'll take a `ToList()` snapshot on the calling thread before starting the task and iterate that. It is a cheap copy and keeps the filter on unread, non-download-assignment rows the same. This does not add real synchronisation. The snapshot itself can still race a writer, so that risk probably needs a look elsewhere. The comment on `DismissAllNotifications` is wrong too. It says observers keep showing old rows, but the fragment animates the rows out and reloads from the model when the last animation ends. I'll reword it to match. A test should call a handler and `MarkNewNotificationsAsRead` before the initial load finishes and expect no exception and no status changes.